The custom list view's item collection leaves things behind in several everyday cases. Assigning an item by index swaps the entry, but the old row and its embedded controls stay, and the new item's controls never show. Clear empties the lists, but embedded controls stay on the view. Hiding the first item twice and then showing all puts the wrong items back. A cloned item also writes its text into the original's subitems. Replacing, clearing, hiding and cloning should leave rows, controls and item data consistent.

Four problems share one cause: the collection's bookkeeping and the real ListView state drift apart. The indexer setter only does `this.Items[index] = value`. The old ListView row and its embedded controls stay where they are, and the new item's controls are never embedded. `Clear` clears the four collections and the owning view's rows, but it never takes the embedded controls of visible or hidden items off the view. Those controls stay visible and undisposed. The clone helper assigns `newitem.SubItems = this.SubItems`, so the clone and the original share one list. Strings added through the clone get mirrored into the original item's base subitems. The hidden-item lookup turns a hide-order index into a recorded position and returns the first dictionary entry with that value. Hiding index 0 twice records position 0 twice, so both lookups return the same hidden item and the other one is lost.

For the setter I want to reuse the existing paths, not duplicate their logic. `Remove(old, true, true)` drops the row and the controls, and `temporary=true` leaves those controls undisposed, because they still belong to the old item, which the caller may keep. `Insert(index, value)` then embeds the new item's controls at the same slot. In `Clear` I run a plain `Remove` on every item in `Items` and in `HiddenItems.Keys`, taking a copy with `ToList` first so the loop doesn't change the collections it enumerates. This disposes the controls, which fits, since the clear is final. After that the existing row clearing and collection clearing still run.

For the clone, the clone gets its own `ArrayListEx` owned by the clone, filled with `AddRange` from the original. The entries are the same, so the embedded controls are still the same objects, and `Show` can embed them again after `Hide`. Later string additions go to the clone's own base subitems. For duplicate positions, I count how many earlier entries in `HiddenItemsPositions` carry the same value and skip that many matches in dictionary enumeration. This depends on the dictionary enumerating matching entries in the order they were added. That probably holds because hidden entries are only added, but it still needs a look where hidden items are removed on show.

Tests should cover several cases. Hiding `Items[0]` twice and then calling `ShowAll` should restore the original row order. Replacing an item that holds a control should leave the old control out of the view's Controls, give the new control the list as its parent, and keep the rows right when a text item is swapped for another text item. Clearing with a hidden item and a control item should leave no rows, no controls and a count of zero, even after `ShowAll`.